The successful-payment page needs to use the app's own model types. Bringing those types into scope makes the page's references to the running application ambiguous, so it no longer builds. The page must still reach the app's main page after payment.

Today the page reaches the app through the unqualified `Application.Current.MainPage` in two places. One is the `RootPage` property. The other is the post-payment reset, which clears `IsInPaymentProcess` and `IsWaiting`, re-enables `IsGestureEnabled` on the `MainPage` and clears the request data. I need `AppClient.Models` imported here. That namespace probably declares its own `Application`, so the bare name would become ambiguous against `Xamarin.Forms.Application`.

I could add a using alias for `Application`. I prefer writing `Xamarin.Forms.Application` in full, because another page already uses that form when it replaces the main page. The reset still casts the main page to `MainPage` and sets a property on the result directly. Nothing changes about when that cast yields null. Another page now assigns a bare `MainPage` as the app's main page instead of wrapping it in a `NavigationPage`, which is probably what the reset expects. Other files that import `AppClient.Models` and use `Application` unqualified still need a look. A test should pin down two things: the project builds, and reaching this page, for example from a push reporting a paid order, leaves the main page's gestures enabled and the payment flags cleared.